The Facture_simple report's code-behind carries a pile of using directives it never touches, such as Stimulsoft Dialogs, Chart, Panel, Data and Design, and several EBP namespaces. This clutter slows reading and ties the report to assemblies it does not need. Trim the header to only what the report uses.

The header of this Facture_simple partial class imports EBP.Framework.Windows.Components, Stimulsoft.Report.Dialogs, Stimulsoft.Report.Panel, Stimulsoft.Report.Chart, Stimulsoft.Report.Data, Stimulsoft.Report.Design and EBP.Framework.Windows.Report.BandReportServices.DataSources. As far as I can tell, nothing in the class body resolves a type through any of them. I'm removing just those. I keep System, System.Drawing, EBP.Framework.Windows, the Report and BandReportServices namespaces (including its Components), Stimulsoft.Report, Components, Events and Base.Drawing, since the class still needs them. The base class is named fully qualified, so it does not depend on the usings at all.

The risk is an extension method or an unqualified type that quietly resolved through one of the dropped namespaces. A clean compile of the report catches that, and that is the check I rely on. The other Facture_simple partials and the sibling report files get the same cleanup, and some of those also move PRIVIVAN references over to EBP. All the partials must still compile and render exactly as before.